After a crash and retry, the hovercraft is relaunched at the world origin, or wherever it would sit with no track data, and not at the spot on the road where it should be. The track manager already tells the retry handler the distance along the road and the segment the craft was on. The retry handler should use that information so the respawn puts the craft at that distance along the segment's spline. Without this, a retry throws the player back off the track.

Right now the retry handler's relay for the float signal event only copies the event's signal name and float value into locals and stops there. Relay_In_318 sets the incoming signal as its A operand but never sets its B operand to local_SetSegment_System_String and never acts on the result, so SetSegment does nothing. There is also no path for SetDistance, and no string constant for it. The respawn therefore has no spline or parameter to place the craft at, and the existing test encodes that by expecting the craft at (0, 0.5, 0).

I want to follow the track manager's order, which is SetDistance followed by SetSegment. When a SetDistance float signal arrives, the handler compares it and stores the float in local_Distance_System_Single through a SetFloat node. When SetSegment matches in relay 318, it calls Update_Distance on the TrackDistanceSegment node, passing the stored distance, the offset and the segment. That node's Update_Done then supplies the spline and param that the respawn uses. The graph's existing pattern of comparing strings and then relaying is cleaner than special-casing signals in the event handler. Because of the ordering, SetSegment arriving before any distance would start tracking from whatever distance is already stored, which is probably 0. I also need the new string and the compare-string fields for node 302.

The test should build a road whose spline has nodes at z=0 and z=100, and have it answer GetSegmentSpline with itself. It then sends SetDistance 30 and SetSegment before the crash. After the transition, the test asserts the position rounded to (0, 0.5, 30). Rounding absorbs float noise from the spline evaluation, and the test keeps the existing signal-order assertions.